When a second object is set as the graph's secondary selection, the object that held that role before stays marked selected and keeps its selected look. It should be deselected and redrawn as unselected, so that only one object ever shows as the secondary selection.

Right now, when objectToSelect.CanSelect and AnySelected both hold, the method sets IsSelected on the new object and assigns it to SecondarySelection. Then it redraws that object and raises SelectionChanged. The earlier secondary object is simply overwritten. The existing comment even says its IsSelected is not cleared and it is not redrawn. So it keeps reporting itself as selected and probably keeps its highlighted look. Before replacing SecondarySelection, I will clear the previous object's IsSelected and redraw it with ForceUpdate.No.

I skip this when the previous secondary is the same object being selected again. Otherwise it would be cleared and then set again, with a wasted redraw. I also skip it when there is no previous secondary. I redraw before clearing the flag, following the order I'm choosing. It still needs a check that Redraw with ForceUpdate.No queues the invalidation and paints after the flag changes, rather than painting on the spot in the selected state. The comment gets updated to match. A test should select A as secondary, then B. It should check that A.IsSelected is false, B.IsSelected is true, and SecondarySelection is B. It should also check that reselecting B leaves it selected.